The MMP registration dialog, and the other dialogs, end themselves by disposing the form instead of closing it. The same dialog reads the pack XML paths under the MMP folder exactly as the directory listing returns them. Those paths can contain forward slashes. Dialog dismissal should follow the normal form close path, and pack paths should be consistent and backslash-separated.

Right now IM_MMP's Cancel_Click and the end of Register_Click call Dispose() directly. That skips the normal close sequence, so FormClosing and FormClosed never run and the result of a modal ShowDialog is not handled the usual way. Calling Close() keeps the intent: after a successful save and theCaller.UD_Refresh() the form goes away, and if Save throws the form stays open. It also lets WinForms dispose the form where it should. I'm making the same swap in the wizard, Diagnostics, SSL, About, Licensing, the user pickers and IM_Auth, and updating the wizard and IM_Auth comments that speak of disposing.

While I'm here, the Load path fills ModuleList from Directory.GetFileSystemEntries under each MMP subfolder, and those entries may carry forward slashes. I'll normalise each one to backslashes with Array.ConvertAll. That keeps the array shape, so the UBound loop still works and an empty folder still yields -1 and adds nothing. The getting-started wizard needs the same normalisation. A test should check that Cancel and a successful Register both close the dialog, and that a Save exception leaves it open.